The desktop tests start the main program as "Site.NET.exe", but the program is built under a name with different casing. On a case-sensitive file system, copying it into the test folder and starting it fails, so the season tests for Windows login, first use, and the SQL Server Express install path cannot run. The config that ships beside the program is also matched by that exact name. Every test should launch the program by its real file name.

The season tests call StartProgram with "Site.NET.exe" in several places: the Windows-login test, the first-use test that creates a season from the script, and the SQL Express test, which starts the program twice against a private registry folder. MainProgramFolder and LogIn in the Season module use the same spelling, and so does the start test. NewProgramFolder copies each named file from the test output with File.Copy. That copy runs in the test process, not under Mono's MONO_IOMAP, so the name has to match the built file exactly. The output is probably named Site.Net.exe, so the mismatch breaks every test before a window appears.

I could try to relax the lookup, for example by searching the folder without regard to case. Naming the file correctly everywhere is simpler and matches what a user actually runs. It also matters more now: StartProgram will stop writing a config of its own, and NewProgramFolder will copy f & ".config" when one exists beside the program. That lookup uses the same string, but a casing slip would already fail loudly at the File.Copy of the program itself, before the config is looked up.

In this file that means all four StartProgram calls, including the restart inside the SQL Express test after the setup stub records its folder. The other modules need the same rename, and I should search for any remaining "Site.NET" spelling. A passing run is the check: each test should reach the login window ("Oturum Aç") or "Sezon İşlemleri", with the program's own config present in the temporary folder.